Node mapping is duplicated: NodeManager copies Pinger fields onto NodeEntity with its own private routine, while NewSettingsService has separate private add and update mappings. The two can drift. Nodes saved through NodeManager should map exactly as the settings service maps them, from one shared source.

NodeManager's add path builds a NodeEntity with Id set from node.Id and then calls CopyToEntity. Its update path calls CopyToEntity on the loaded entity. CopyToEntity sets each field by hand, serializes the email and SMS recipient lists to JSON with empty-array fallbacks, and defaults GatewaySms to an empty string. NewSettingsService already has ConvertToEntity and UpdateEntity for the same job, but both are private. UpdateEntity never copies Id and is the only path that sets UpdatedAt. I'll make both methods internal and have NodeManager call them. I'll then delete CopyToEntity and the using directives it alone needed.

There are behaviour shifts to check. ConvertToEntity probably copies Id, and it has to, or added nodes lose their key. The null fallbacks for recipients and GatewaySms in the service's methods still need a look to confirm they match. Updates made through NodeManager will now stamp UpdatedAt. Tests should pin down three things: an added node keeps its Id and the serialized recipients, an update leaves Id untouched and sets UpdatedAt, and null recipient lists still map cleanly.